The scrolling news line on the main menu misbehaves. While the menu is shown it starts a fresh download every frame. When the text reaches the end of its scroll it jumps back to wherever it happened to be when the last download finished, not to where it began. A feed of exactly 300 characters never gets a scroll length. The news should be fetched once, should wrap back to its starting spot, and should scroll for any text length.

Right now Update calls StartCoroutine(Check()) on every frame that MainMenuOn is true, so downloads pile up. Each finished download sets startPos to the current transform.position. The wrap in Update resets the position to startPos, so the wrap point drifts to wherever the text was at that moment. Check also picks Lenght with `< 300` and `> 300`. A length of exactly 300 matches neither branch and keeps the old Lenght, which starts at 0.

My fix is to record startPos once in Start, before the first Check coroutine runs, and to drop the per-frame StartCoroutine from Update. Check still sets endPos after the download. I won't keep startPos in Check behind a "first time only" flag, because fetching once makes that pointless. I'll turn the second branch into a plain else so that 300 characters uses the 2.2 factor. Tests should check three things: the news line returns to its initial position after scrolling; the feed is requested only once while the menu stays up; and a missing feed leaves the text at its starting spot.